To-do jobs need to read a to-do record with its catalog fields as numeric codes, because catalog lookups through GetCatalog only work on numeric values. Today each caller builds and reads the record itself, which is easy to get wrong. Provide one shared way that returns nothing when the to-do does not exist.

The to-do job helpers sit in a static class in update.Crm.Server.TodoJobs, next to ParseRecordId and a string-trimming helper. Reading a to-do means creating a BusinessObject for the info area service and the record id, then calling Read with the field ids. The default catalog value encoding is probably text, and GetCatalog needs numeric values, so a caller that forgets to set CatalogValueEncoding to NumericValue gets values that cannot be resolved. I want one static helper that takes the IInfoAreaService, a RecordUid and the field ids. It builds the BusinessObject from uid.RecordId with NumericValue set before reading, and it returns null when Read reports false. That moves the missing-record case to the caller as a plain null check, instead of exposing a half-filled object. This needs the InfoAreaServices using.

The callers in the to-do jobs that read records by hand probably still need a look so they can switch to this helper. A test should read an existing to-do and check that its catalog field comes back as the numeric code. A second test should pass a uid that does not exist and check that the result is null.